The PlayerAccount property for the last played level is spelled `LastPlayedlevel`, with a lowercase "l" that doesn't match its siblings like `UnlockedLevel`. Code that reads it is easy to mistype. It should be named `LastPlayedLevel` without any change in behaviour. While there, the level-button setup in the main menu carries a redundant ternary that could be simplified.

`PlayerAccount.LastPlayedlevel` reads the "LastPlayedLevel" PlayerPrefs key with a default of 0. So the stored key is already spelled correctly and only the C# property name is off. Renaming the property leaves saved data untouched. In `UiMainMenu`, the level selection falls back to that property when `curLevelSel` is -1, so that call site has to follow the rename. Other callers of the old name probably exist elsewhere, and I still need to search the project for them, or the build breaks. I'm not keeping an alias for the old name, because it's internal code.

In the same loop, the locked argument passed to `UiLevelButton.Init` is `UnlockedLevel < i ? true : false`. That is just `UnlockedLevel < i`, so I'll drop the ternary. The comparison stays strict, and level `UnlockedLevel` itself still shows as unlocked. A compile check plus opening the menu with no current selection should confirm that the last played level is still selected.